Every phone test class repeats the same setup that gives each test a fresh install. Each class also cleans up the phone's environment differently: only some clear PHONE_NETWORK or PHONE_GOOGLE_ACCOUNT afterwards. A test that sets one of these can leak it into the tests that run after it in the shared "Phone" collection. Each test should start clean and leave the phone's settings as it found them.

In StartTests, the constructor stores the PhoneFixture and points PHONE_DATA at a new GUID subfolder of fixture.DataFolder. Dispose then only resets PHONE_DATA. StartWith takes a network argument, so this class probably sets PHONE_NETWORK and never clears it. CatalogueTests clears PHONE_NETWORK but not PHONE_GOOGLE_ACCOUNT, and AccountTests does the reverse. The copies have drifted apart.

I'll move the shared setup into one abstract base class that all the classes derive from. Its Dispose restores PHONE_DATA and nulls both PHONE_NETWORK and PHONE_GOOGLE_ACCOUNT, so every test gets the same cleanup. A base class keeps the per-test lifecycle that xUnit already drives through the constructor and Dispose, which shared helper methods would not. The fixture field becomes protected in the base so that members such as Store still compile. I need to check that StartTests and the others don't declare their own Dispose. The test for this is that PHONE_NETWORK is unset when a test that follows a StartTests case begins.